Today each page of a pack (SMS, calls log, backup report and so on) can only be exported to Excel on its own, so building one workbook for a case means exporting page by page and stitching the files together by hand. Users want one command on the main window's File menu that writes the whole pack into a single workbook. It should have a sheet for every page that has something to export, followed by one sheet that lists the names and numbers of all pages, so contacts can be traced across sources. The command should be greyed out when Excel is not installed.

The main form builds a File menu with Open pack, Save pack, Report settings and Exit. Excel export exists only per page, through the pages' own export path. Each DataPage already knows how to write itself into a worksheet through InternalExportExcel, given an ExportType. So the missing piece is orchestration at the form level. No page needs new logic.

I will add "&Export to Excel..." to the File menu, enabled only when BasePage.ExcelInstalled is true. It asks for a file with a SimpleSaveFileDialog and opens an ExcelAppClassWrapper, right-to-left if the UI culture is. It starts from the first sheet of a new workbook and walks the DataPages with ExportType.ExportAll. InternalExportExcel returns a bool. When a page wrote nothing, the same sheet goes to the next page, so no empty sheets are left behind. Only a page that answers true gets a fresh sheet added after it. The sheet left over at the end is named after Resources.g_strContactIdentification. Every page then appends its rows with ExportType.ExportNameRef. I could have created each page's sheet first and deleted the empty ones afterwards. Reusing the unwritten sheet avoids that cleanup and always leaves exactly one trailing sheet for the names. Failures go to EventLogger and DataPage.IEFailed(true), as the per-page exports probably do.

Edge cases: nothing checked on SMS or calls. Those pages should write nothing, and only the backup report and the contact sheet should remain. In that case the contact sheet should have no data rows. The backup report loads asynchronously, so the export should only run once pages are accessible. The test waits for that, but the menu item itself does not check. A Cancel in the dialog just returns. New usings are needed for Excel interop, Localization resources, Pages.Data and Utilities.

The test needs an isolated config directory, set through XDG_CONFIG_HOME, and a report pack. It writes checked SMS items 1 and 3 and call items 1 and 2. Then it drives the real menu item with Ui.ChooseFile answering the dialog and reopens the saved file. It should pin down the sheet order: "SMS", "Calls log", "Backup report", "Contact identification". It should also check a sample SMS cell ("hello again" at D3), the report's "Case details" header, and that the contact rows are name|number|source in page order. That includes a name with a comma, "Bob, Jr.". The last used row should be 4. A second run with nothing checked should leave only the report and contact sheets, with A2 empty on the contact sheet.

The test uses helpers from other test classes, such as ReportTests.NewReportPack, SmsTests.Messages and CallsLogTests.Calls, and Ui helpers such as Ui.Cell. It also uses BaseExcel.LastUsedRow. Those need to be reachable, so their accessibility still needs a look.